Two service methods name a local `jSonData`, though it holds a list of key/value pairs, not serialized JSON. The name misleads readers into expecting a JSON string. The local should be named for what it really holds, and the behaviour should stay the same.

In GetContactsByFilter and in the todoes method, the dictionary passed in (`contactData`, `todoesParams`) is turned into a list with `ToList()` and handed to `_apiService.PostAsync` together with the request URI. The comment above the first call already says the data goes as key/value pairs and not as a serialized JSON string, and the second method's comment points back to that. The local is still called `jSonData`, so the name contradicts the comment beside it. I'm renaming it to `keyValues` in both places so the name matches the pair list it holds.

This is a rename of locals only. The value, the endpoint strings "contacts/search" and "contacts/todoes", and the generic return types do not change. No test is needed beyond the build still compiling. The same kind of misleading-name cleanup is going on in the utility, helper and Android helper code, with renames such as `year` to `time` and `hndlbD` to `RM_RE_BETWEEN_TAGS`.